In the sebum measurement event handling of the advanced probe view model, two local variables have meaningless names, `text2` and `message2`. One holds the seconds-remaining busy text and the other holds the max-measurements notification. When reading the handler, you cannot tell what either holds without tracing where it came from. Please give them descriptive names so the handler is easier to maintain, with no change in behaviour.

The handler switches on AdvancedProbeMeasurementEventType. In the start case it formats StatusMessages.FormatText_SecondsRemaining with Countdown into a local called `text2`, then passes it to ShowBusyDialog with a progress of 0.0. Further down, once CurrentMeasurePoint.NumberOfMeasurements reaches 10 or more, it formats FormatText_ReachedMaxNumber with 10 and UIText.Label_Measurements into `message2`. That goes to the resolved INotificationService as an Info notification, and then the busy dialog is closed. The names say nothing about content, and the "2" suffix suggests siblings that a reader would go looking for. I'll rename them to `secondsRemainingText` and `maxReachedMessage`, which describe what each one holds.

I could inline the string.Format calls into the method arguments instead. But the ShowBusyDialog call already carries a comment and a long argument list, and named locals keep each line readable. Each variable is declared and used within its own case block, so I only need to change the declaration and its single use. I still need to check that neither new name clashes with another local or field in the enclosing method's scope. Behaviour is unchanged, so no new test is needed. Existing tests of the sebum flow should still pass, particularly the busy dialog text at start and the notification at the ten-measurement limit.